The credits editor in ctlEditCredits sizes its two list columns, Name and Role, from half the list's client width. Under strict type checking this passes a Double where an integer width is expected, so the code does not build cleanly. The column widths should be explicit integers, and the behaviour should stay as it is.

In ctlEditCredits, listCredits gets two columns, "Name" and "Role". Each width is computed as listCredits.ClientSize.Width / 2. In VB the / operator returns a Double when both operands are Integers. ListView's Columns.Add expects an Integer width, so the value only gets through by implicit narrowing. With Option Strict on, that is a compile error. Other forms do the same thing, for example the listAppearances columns at 0.98 of the width, so I'll fix them the same way.

I'm wrapping each expression in CInt rather than switching to integer division with \. CInt keeps the call sites close to what they are now, and it matches the fix for the 0.98 case, where integer division isn't possible. One edge case: CInt rounds halves to even while \ truncates. For an odd client width the columns may therefore differ by one pixel from truncation. That does not matter here.

A useful test is to build with strict checking enabled, open the credits dialog, and confirm that both columns appear at about half the width.